The clan wars screens offer no way to see war ratings. During a war, players can't compare their clan's points against the other clans, see members' results, or read the divisions and the rules. Between wars, there is nowhere to check the same. A ratings button on both the war screen and the no-war screen should open a ratings view. For a clan that has never fought, that view should say the clan has no wars.

Right now ClanWarsScene owns the attack layer, the victim islands and the user icons. When a war arrives it stores it in MyClanWar and pushes it into those pieces, but it has nothing for ratings. Two entry points need one shared way in: the attack layer's ratings button and the no-war layer's ratings button. So I'll put a ShowRatings method on the scene, reached through Share.PrimaryScenes.ClanWars. It builds the ratings LayeredScene lazily, once, as a transparent base layer, inits it, and seeds it with MyClanWar when there is one. On every call it loads the images and pushes only once they're ready, so the screen never appears half-drawn. Building on first use rather than in Init keeps the cost away from players who never open it.

Because the scene is kept around, it can go stale. Wherever a new war is applied, I also forward the war to the ratings layer, but only if that layer exists. I call ClanWarClientUtils.OnTodayWarUpdated there too, which probably caches today's war for the ratings to read. With no current war, the layer simply isn't seeded. It should then show its no-wars state, which probably needs checking in the layer itself. Tests should pin down three things. During a war, both clans are listed at 0 points, with the player's own clan selected. Switching clans switches the member rows. Between wars, a clan that never fought sees the no-wars root, not the war info.